When an upload or download transfer is cancelled, before or during the run, the host never receives the finished notification. Its pending request stays open with no outcome. Cancelled transfers should still report completion to the host, marked as failed, so every request gets closed out.

Right now both the upload and download paths guard the call to FrameApplicationCallbacks.OnUploadFinishedRequest / OnDownloadFinishedRequest with a check on the cancelled flag. A cancelled transfer therefore skips the finished callback, and the host waits on that request identifier and functionKey indefinitely. The fix is to drop that guard in both places so the callback always fires with context.RequestIdentifier. The success value carries the outcome, so there's no need for a separate cancellation callback. I'm keeping the block scope and the null nestedHandle as they are.

I still need to confirm that success is false on every cancellation route, both cancellation before the run and mid-run. If one branch leaves it true, a cancelled transfer would be reported as successful. Whatever fires on cancellation elsewhere also needs a look, to make sure the host doesn't get two finished notifications. Tests should cancel uploads and downloads both before and during the run, and assert exactly one finished callback with success false and the matching request identifier.